The spectrum analyzer's FFT gives wrong magnitudes. Only real parts pass through the butterflies and the imaginary twiddle term is dropped. The magnitude for bin i is then built from data[i] and data[i + n/2], which are two different bins, not a real and imaginary pair. The displayed spectrum should be a true FFT magnitude of the real input, so peaks land in the right bins with the right heights.

Today ComputeFFT does a bit-reversal permutation on data and then runs radix-2 butterflies. Each butterfly multiplies data[v] only by the real twiddle cr, so ci is used only to advance the twiddle recurrence. The comment even admits the result is only an approximation. The magnitude loop then pairs data[i] with data[i + n/2] as if those held the real and imaginary parts of one bin, but after an in-place transform they are separate bins. I could try to patch the magnitude formula alone, but the butterflies have already thrown away the phase information, so that cannot work. The fix is to carry a parallel imaginary array through the transform.

I allocate im of length n, all zeros. Because every entry is zero, the bit-reversal swap can leave it alone. Each butterfly then does a full complex multiply of (data[v], im[v]) by (cr, ci) and updates both halves. The twiddle recurrence stays as it is. The magnitude becomes sqrt(data[i]² + im[i]²) for i below both mag.Length and n/2. A test should feed in a pure sine at a bin-centred frequency and check for a single peak in that bin with near-zero leakage. A DC input should put all its energy in bin 0.